The migration creates the GatepointIp column as an integer even though it is meant to hold an IP address of up to 40 characters. Numeric columns cannot store dotted or IPv6 addresses, so devices cannot be saved with their gatepoint IP. The column should store the address as text.

Right now the migration builds GatepointIp with table.Column<int> and type "int", yet it also sets maxLength: 40. That combination makes no sense. A 40-character limit fits a textual address, and IPv6 written out in full is 39 characters. An int column can't hold "192.168.0.1" or any IPv6 string at all. The entity property is probably a string already, and the migration was generated or edited inconsistently with it. The neighbouring int columns like GatepointIpType and GatePointPort are genuinely numeric and stay as they are.

I'll make it a string column of varchar(40) using the utf8mb4 character set, plus the MySql:CharSet annotation. That matches how the Pomelo provider emits other string columns. I'm keeping maxLength 40 and nullable false. Encoding the IP as an integer isn't an option because it rules out IPv6. The model snapshot and the entity configuration still need checking so they agree on a string type; otherwise the next migration will show drift. A test should confirm that the migrated table accepts and round-trips both an IPv4 and a full-length IPv6 address.